The partial class GMRoleInfo does not build. Each of its property setters that hands a value to the native side fails to compile: UnitType, Race, RoleGroup, Name, Introduce, PeopleHead, PeopleFace, AIParameters and SkillInfo_IDs. Until these setters compile, the class and anything that depends on it cannot be used. The wanted outcome is that GMRoleInfo compiles and its setters keep their current behaviour. Each one should still pass exactly one argument, an object or string pointer, to its private native setter, and still raise any native exception as it does now.

Every failing setter in GMRoleInfo follows the same pattern. It checks that the wrapper still holds a native object by calling Il2CppObjectBaseToPtrNotNull. It then stack-allocates a one-slot argument buffer as void**, writes the single parameter into that slot, and passes the buffer to il2cpp_runtime_invoke along with the native method info pointer. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary on the out exception pointer. For the array-typed properties (UnitType, Race, RoleGroup, AIParameters and SkillInfo_IDs), the slot value comes from IL2CPP.Il2CppObjectBaseToPtr. For the string properties (Name, Introduce, PeopleHead and PeopleFace), it comes from IL2CPP.ManagedStringToIl2Cpp.

Both helpers return IntPtr, but the slot is typed void*. C# has no implicit conversion from IntPtr to void*, only an explicit one, so each of these nine assignments is a compile error. The logic is otherwise fine. The buffer size matches the one-parameter native setters, as the comment on the UnitType setter says it must, and the invoke call already casts the buffer to void**.

The smallest fix is to convert explicitly at each assignment, writing (void*) in front of the helper call. The code itself suggests two alternatives. One is to allocate the buffer as IntPtr instead of void* and rely on the existing (void**) cast at the invoke site. The other is to call ToPointer() on the returned IntPtr. The first changes the declared buffer type in nine places and shifts the meaning of the cast passed to il2cpp_runtime_invoke. The second is equivalent but reads differently from the other explicit casts already in this code, such as the (void**) at the invoke. An explicit (void*) cast leaves the buffer declaration, its size and the invoke call untouched and matches the casting style used elsewhere. It does not change the value written: the bits of the pointer go into the slot unchanged.

On edge cases: when the value is null, Il2CppObjectBaseToPtr probably returns IntPtr.Zero, and ManagedStringToIl2Cpp probably does the same for a null string. The cast turns zero into a null void*, so the native setter receives a null argument exactly as the code already intends. The NotNull check on this still runs before the invoke, so a wrapper that no longer holds a native object throws before anything native is called. Nothing about exception propagation changes.

Other partial definitions of model classes are changing at the same time. GMBasicAttributesInfo, GMTriggerInfo and GMMapIdInfo are having members dropped or native field and method pointer declarations added. The GMRoleInfo build should probably be checked against those as well, because a duplicate or missing static pointer field in another part of the class would fail the build just as surely. I also still need to search the rest of GMRoleInfo, including setters outside these nine, for the same IntPtr-to-void* assignment so that none is left behind.

A test should first pin down that the project compiles. Beyond that, for one array property and one string property, it should set a value through the wrapper and read it back through the matching getter, confirming that the native side received the right pointer. It should also set null on one of each kind and confirm that the getter afterwards reports null or empty as the native code defines. Finally, it should check that a native exception raised inside a setter still surfaces as a managed exception.